The help-button and F1 handlers on the "DIAGONAL (SLIDE) ADJUSTMENT - TYPE 2" thruster form still carry the MotionXYForm_ prefix. That makes them read as if they belong to another form. They should be named after the form that owns them, so that searching and maintaining the forms is less confusing. Behaviour must stay the same.

This form's handlers for HelpButtonClicked and HelpRequested are named MotionXYForm_HelpButtonClicked and MotionXYForm_HelpRequested. The form is the thruster variant, whose Text is "DIAGONAL (SLIDE) ADJUSTMENT - TYPE 2". Both handlers only call ShowHelpBox, which displays a "ToDo" message. The naming mismatch probably came from copying code between the motion forms. It is misleading when searching the codebase, because the same names probably exist on the plain XY form. I'll rename both handlers with a MotionXYThrusterForm_ prefix. This follows the same cleanup that renames the pictureRight1a/2a click handlers to pictureRightTop/pictureRightBottom in another form.

The handlers are wired by name in the InitializeComponent section of this file, so the two += subscriptions have to be renamed together with the method declarations, or the file won't compile. I still need to check the designer code and any other files for references to the old names. There is nothing to test at runtime beyond a quick check: build the project, then confirm that the help button and F1 still bring up the help message box on this form.